Measuring text width with the rich label manager gives wrong results after the first call. Every later measurement reuses the font and size of that first call, so a string asked for at size 40 comes back as wide as at size 10. Each call should measure with its own size and font.

GetTextWidth on RichLabelManager.intance takes the text, a size and a font. Around line 115 of RichLabelManager.cs, the font and size from the first request seem to get stored on a shared measuring object. Later calls probably skip setting them again, so any width measured after the first comes out at the first call's size. Because the manager is a single shared instance, that stale state lasts for the whole session. I will apply the passed font and size on every call, before measuring. The other option is to key a cache by font and size, but that adds bookkeeping for little gain. A null font must still fall back to whatever default the manager uses. I still need to check what that fallback is.

The test starts a fresh world and creates a "UI Root" GameObject, which the manager probably needs. It then measures the same word, "width", at size 10 and then at size 40, both with a null font. Four times the size should give clearly more than three times the width. With the bug, both calls return the same number, so the test fails. The check runs small first, but either order exposes the bug. Its failure message shows both widths.